In the virus weapon launch code, two local names mislead readers. The per-virus angle increment is called `totalAngle`, which suggests the whole sweep rather than the gap between viruses. The spawned object is called `OWeaponInstance`, which is unclear. I want clearer names so the even-spacing logic reads correctly. Behaviour must not change.

The launch loop takes `numVirus` from `numberOfVirus[GetWeaponLevel()]`. It divides 360 by that count and adds the result to `currentAngle` after each launch direction is computed. The comment already says this is the spacing between viruses, 36 degrees for 10. Yet the variable is named `totalAngle`, as if it were the full circle. Anyone tuning the spread could misread it and, for example, multiply it again. I'm renaming it `angleStep`, because it is the step between successive directions. I prefer that to reworking the loop into something like `i * step`, which would touch the arithmetic for no gain. The instantiated object `OWeaponInstance` becomes `weaponGO`, a plainer local-variable name.

This is a pure rename of locals inside this method, so nothing outside needs updating. The null check still breaks the loop and the delegate wiring stays the same. A test would only need to confirm that the launch directions for a given level remain evenly spaced starting at 0 degrees, exactly as before.